The element wrapper misbehaves when the underlying Revit element has no category or no location. It still returns a wrapper around a null Revit object, so callers cannot use a plain null check and instead fail later. The geometry accessors also always build a generic geometry wrapper, without going through the library's shared wrapping path. Element properties should return null when Revit has nothing, and should otherwise give properly wrapped objects, matching how the rest of the library behaves.

Right now `Category` always constructs `new Category(RvtElement.Category)` and `Location` always constructs `new Location(RvtElement.Location)`. Both do this even when Revit returns null, and many elements have no category or location. The caller gets a non-null wrapper, and it probably throws on first use. `get_Geometry` has the same shape: it always wraps in `new GeometryElement(...)`, whatever Revit returns.

For `Category` a plain null guard is enough, because there is only one concrete wrapper. `Location` is different. Revit returns subclasses such as point and curve locations, so a fixed base `Location` wrapper would lose the more specific type. I'll route it through `BimTypesAndRevitTypesMatcher.NewLocation`, which should pick the matching wrapper. Whether it returns null for a null input still needs a look. For geometry I'll use `Utils.Wrap<IGeometryElement>`, the same mapping-based helper now used for the solid's `Edges` and `Faces`. I'd rather use that than add more ad hoc constructors. It probably also handles a null `get_Geometry` result, which Revit gives for elements without geometry. That needs confirming too. `Location` stays virtual, so subclasses that override it are unaffected.

Tests should cover four cases. An element without a category yields a null `Category`. An element without a location yields a null `Location`. A point-located element yields a point-location wrapper rather than the base type. `get_Geometry` returns a non-null wrapper for a wall and null where Revit returns null.